The nested Kind and ActionTemplates classes in this custom widget model type are each closed in a single declaration. That keeps their members from being spread over more source files, as other parts of the same widget already are. They should accept further declarations elsewhere without any change to behaviour.

Right now this file declares Kind with `public new class Kind : AbstractTopLevelWidgetKind<Kind>, ICustomObjectKind` and ActionTemplates as a plain private class. The outer widget type is split over several files, but these nested types are not, so any member meant for them in another file cannot compile. The other files that take part in the same split, including the one with the empty ActionTemplates body, need their declarations marked partial too. C# requires every part to carry the modifier. The base class should agree across parts, or should be stated in only one of them.

I only add the partial keyword and leave the `new` modifier, visibility, base types and members as they are, so nothing changes at runtime. I could move members between files instead, but that is a larger change than needed. The main risk is a declaration I miss, which would show up as a build error. So the check is that the solution builds, and that kind registration and the action templates behave as before.